When golf rules are active and another win condition such as the time limit takes over, the golf goal profile and golf ball appearance stay on the global board. The board should go back to the previous goal and ball settings when golf ends, so other modes don't look like golf.

In rwWC_GolfRules.EndRule, the saved lastGoalProfile and lastBallAppearance are written back to the global board only when they differ from string.Empty. The symptom is that the golf values persist after another rule replaces golf. My guess is that these fields start out null, or at least they can end up null, when golf activates. Checking for string.Empty would then let a null through, or skip a value the restore needs. I still need to look at how StartRule saves the fields to confirm this. I'll switch both guards to null checks. That way an empty string that was really on the board gets restored, and only "never captured" gets skipped.

The test belongs in the existing time-limit match test. After StartMatch, it activates rwWC_GolfRules through RuleMaster.SetActivateTemplate and then activates rwWC_TimeLimit. It then asserts that ball_appearance is not "ball_golf" and goal_profile is not "Golf". Those are probably the values golf writes, and I should confirm them against the golf rule. The rest of the sudden-death flow continues as before, so the test also shows the swap doesn't disturb it.